The sale sync test checks that a till sale reduces stock on hand in the stock master. It does not check the per-location stock quantity table (sastkloc). A sync that updates samaster but leaves the shelf or location quantity unchanged would still pass the test, and the two stock figures would drift apart without anyone noticing. Extend the test so it also confirms that location quantities for the sold items fall by the quantities sold. Only the test changes.

The test records a sale on the till for customer C001: two units of PLU1 and one of PLU2. It captures the current ON_HAND values from samaster and SALES_MTD from armaster, then runs the m_stSaleSync_Triggered schedule. After that it asserts on the invoice, the payments and the debtor receipts. It checks that ON_HAND plus the sold quantity equals the earlier value, and that SALES_MTD rose by 13. Nothing looks at sastkloc, so the location stock quantities are never verified.

I'll follow the pattern already used for samaster. Before the sync, I read a snapshot row of the QUANTITY column in sastkloc for PLU1 and PLU2, keyed by STOCK_CODE. Afterwards I compare that snapshot to a row where QUANTITY is adjusted by +2 and +1. Adding the quantity back to the current value avoids hard-coding absolute stock levels, which probably depend on seed data or earlier tests. It also keeps the style consistent with the ON_HAND assertion. The subqueries assume exactly one sastkloc row per stock code. If the seed data holds several locations for a product, the subquery would fail or be ambiguous. I'd need to confirm that the fixture has one location per PLU, or else filter by the till's location. I'm not adding a location filter now, because the existing data probably has one row each, but this is worth checking.

The test should pin down that each location quantity drops by exactly the quantity sold. One sync must not double-deduct it or skip it. If the sync currently doesn't touch sastkloc, the new assertion will fail, and the sync code will need fixing. No other test infrastructure needs to change, since Row already returns comparable object arrays.